Our article and product editing controls update the main picture preview in many places, and each place hand-writes the same steps: remember the old picture, show the new one, then dispose the old one. In one method the old picture is captured once before several branches and disposed after them, which is easy to break when a branch is added or changed. A missed disposal leaks GDI handles and can keep image files locked. Every place that swaps the preview should release the previous picture in the same dependable way, with no change to what the user sees.

Right now each swap of `pbMainImage.Image` is done inline. In the method that loads the article, `shownImage` is taken from `pbMainImage.Image` before the branches on `_article.Images`. Each branch then sets either `Image.FromFile(MainImageInfo.TempPath)` or the `round_no_photography_white_48dp` resource, and `shownImage?.Dispose()` runs once at the end. A comment claims every branch shows a new picture. That claim is the only reason the trailing dispose is correct. If someone adds a branch that leaves the picture alone, the still-displayed image gets disposed and the next paint fails. The method that refreshes from `TempPath` and several methods in the companion control repeat the same three lines.

I will put the pattern in the existing GUI helper class in the `GUI.Helpers` namespace, as a static method that takes the picture box and the new image. It reads the current image, assigns the new one, and disposes the old one only after the box holds the replacement. Every call site in both controls then becomes one call, so each branch pairs its own assignment with its own disposal. I prefer this to keeping a hoisted `shownImage` variable, because disposal then depends on the assignment actually happening and not on comments staying true. A subclassed picture box would also work, but it is heavier than the duplication calls for. This file needs a `using` for the helpers namespace.

Edge cases. `Image.FromFile` is evaluated before the helper runs, so a bad path throws before anything is touched and the old picture stays on screen, as it does today. A null previous image is handled by the null-conditional dispose. The helper would wrongly dispose the image if a caller passed the one already shown. The resource property probably returns a fresh bitmap on each access, so disposing a previously shown placeholder should be harmless, but that is worth confirming.

A test should check three things. After a replacement the box shows the new image. The old image is disposed, for example its `Width` throws afterwards. Replacing when the box starts empty does not throw. It should also check that loading an article with no images, or with a download that yields no path, leaves the placeholder shown.